The remote-to-local converter for collection orders has local names that mislead readers. The two parsed GPS values are doubles but are called `latitudeString` and `longtitudeString`, and the second is misspelled. The split KML pieces sit in `skmlLocalisation`. The comment photo is held in `photoGLessuivi`, a name whose meaning is unclear. The dock-time conversion also casts values to `int` when they are already `int`. This makes the mapping harder to review and maintain. I want these names to say what they hold and the noise removed, with no change in behaviour.

The converter does three relevant things. It builds `HeureMiseQuai` from the hour, minute and second of `HeureMiseSurQuai`, so 2020-05-04 06:30:15 gives 06:30:15. It splits `GeolocalisationKml.Coordonnees` on ";" and, when there are exactly two parts and both parse as doubles, assigns them to `localObjectLatitude` and `localObjectLongitude`. It reads the `photoCommentaire` complement into `PhotoLot`, and only if that is absent or not a byte array does it try the `photo` key. All of this works. The problem is how it reads. `DateTime.Hour`, `Minute` and `Second` are already `int`, so the `(int)` casts only add clutter. The out variables are typed `double`, but their names end in "String", which suggests the opposite, and "longtitude" is a typo. `skmlLocalisation` and `photoGLessuivi` don't tell a reader what they contain.

I'm renaming rather than restructuring. The split-and-TryParse guard already covers the edge cases I care about: a string with no separator, a string with more than two parts, and non-numeric pieces. In each of those the existing latitude and longitude stay as they are. Rewriting the parsing or changing the `Complements` precedence would mix a behaviour change into what should be a pure readability pass, and the comment on that precedence documents it as intended. So the new names follow the content they hold: `coordonneesKml` for the split pieces, `latitudeKml` and `longitudeKml` for the parsed values, and `photoCommentaire`, which matches the dictionary key it comes from. Dropping the casts leaves the `TimeSpan` constructor call with the same arguments. The same kind of cleanup is probably going on in other parts of the project, and I'll keep the naming style in French to match.

All of these are locals or pattern variables, so nothing outside the method refers to them. A compile will confirm that. Tests should pin down that behaviour is unchanged. "lat;lon" should map to those two doubles. Malformed or three-part strings should leave the coordinates untouched. The time-of-day extraction should still give 06:30:15 for the example. When `photoCommentaire` is present, it should still win for `PhotoLot`.